The non-VR stand/sit toggle no longer compiles: it still sets the self avatar's pose with the old pose-mode member names, but the avatar pose enum now uses new names. The toggle needs to build again and keep the same standing and sitting behaviour.

In the stand/sit handler, the standing branch turns off always-sit mode on the HMD height adjuster. The sitting branch turns it on. Each branch then sets avatarController.PoseMode on the self avatar, sets NoneVRPlayerUtils.isSelfAvatarForceIdle, and updates the icon. The only problem is that PoseMode is set with AvatarPoseMode.Standing and AvatarPoseMode.Sitting, and the enum now names those members Stand and Sit. So this file probably fails to build, and the fix is to use the new names.

I rename the members instead of adding aliases back to the enum. Keeping one name per pose avoids confusion, and other callers are probably being updated the same way. I still need to search the project for any remaining uses of the old names, including string or serialized references that the compiler won't catch. A quick check should confirm that toggling standing still gives the Stand pose and toggling sitting gives Sit, with the height adjuster and icon behaving as before.